The precession calculator writes its French/English output by hand, with its own language test and its own scroll-to-end code. The other tools route their messages through a single bilingual message path. Because this code is duplicated, the invalid-input message and the result line can drift in wording, line endings or scrolling from the rest of the application. The wanted outcome is that precession output, including the error message, is handled exactly like the other panels' output in both languages.

Right now the precession handler branches on Global.LANGUE == "FR" twice. In the first branch it appends the "invalid date or coordinates" text to txtOut101. In the second it appends the J2000 result line with a trailing "\r\n" and then sets SelectionStart and calls ScrollToCaret. The error path ends with a plain append and does no scrolling, so the two paths already behave differently. The form already has a Message(textbox, french, english) helper, and LitEntier/LitReel use it. I'll call that helper for both outputs, passing the French and English strings without the trailing newline. I'm assuming the helper adds the line ending and scrolls to the end, but I'll check that before relying on it. If it doesn't, the output would lose its line breaks and stop scrolling.

The result text has to stay exactly as it is: AD/DEC in French, RA/Dec in English, annee formatted "0.0", and the space before the colon only in the French version. I'm doing the same clean-up in the heliocentric handler, and there I'll pull the shared JD/HJD/BJD tail into a local string so it isn't written twice. A test should check that a valid input in each language produces the same single line as before, and that invalid input appends the localized error and nothing else.